Several XML doc comments and one parameter name in the MSI interop code don't match the code they describe. The comparison doc mentions a "Smaller" result where the result is probably named "Less". Two wrapper methods document a `szValue` parameter, but the real parameter is `szValueBuf`. The `MsiCloseHandle` import names its argument as if it only takes summary-info handles. Please fix the docs and naming so IntelliSense and doc warnings are accurate.

The comparison summary says that when lvalue is less than rvalue it returns "Smaller". The result the comparer actually hands back is probably named `Less`. I should confirm that against the enum before editing, since the point is to match the code. The `MsiRecordGetString` and `MsiGetProductInfo` wrappers both take `out string szValueBuf`, yet their `<param>` tags name `szValue`. That mismatch likely produces XML documentation warnings and leaves the real parameter undocumented in tooltips. I'll rename the tag rather than the parameter. `szValueBuf` matches the native API naming, and renaming the parameter could break any caller that passes it by name.

The `MsiCloseHandle` P/Invoke calls its parameter `hSummaryInfo`. The native function closes any MSI handle, though: databases, views, records and summary info alike. The misleading name could suggest it is only for summary info. I'll give it a generic name such as `hAny`. Parameter names on an extern declaration don't affect marshalling or the entry point, so behaviour is unchanged. Named-argument callers would break, so I still need to search for `hSummaryInfo:` usages, though they're unlikely. No logic changes here, so no behavioural test applies. A clean build with documentation warnings enabled should show the param-tag warnings gone.